The game boots its managers but never sets up analytics or ads. That leaves rewarded videos, interstitials and the offers zone unavailable, and players cannot earn rewards from watching videos. Start both services at launch, with ads served through Fuse only and no banners.

Right now Game adds AchievementManager and then the debug components to the managers object. Nothing creates ZalnoviaAnalytics or ZalnoviaAds, so none of the ad calls have a live singleton to work with. I'll add both components in Game, next to the other managers, and configure the ads component right away. That means turning on m_bUseFuse, naming the Fuse zones "Rewarded", "Interstitial" and "Offers" in that order, and pointing the video and interstitial network lists at k_eFuse. The banner list stays empty. Setting these in Game keeps this game's ad setup in the startup code rather than in ZalnoviaAds itself. Zone indices depend on array order, so callers using 0, 1 and 2 have to match.

ZalnoviaAds also needs to unsubscribe from RewardedAdCompletedWithObject in its teardown, the same way it already does for AdAvailabilityResponse and AdWillClose. Otherwise a dead handler stays registered. Tests should cover several things. The configuration priorities should reorder, pad and drop networks, with the later enum entry winning when two share a slot. A rewarded video should cache, show, pay out and close. A zone with no reward should report itself as unavailable. Interstitials should show one at a time.